The column-alignment helpers in the text effect's same-tab-size alignment are named with a misspelling, "Columun" instead of "Column". This shows up in both overloads and at every call site. It makes the code harder to search and looks sloppy. In the same method, a local variable is named `m_text`, a member-field prefix, even though it is just a local cast of `graphic` to `Text`. That invites confusion with real fields. I'd like the spelling corrected and the local given a plain local-style name. Layout and alignment behaviour must not change.

Right now `AlignSameTabSize` casts `graphic` to `Text` into a local called `m_text` and reads `DisplayText` from it. For each tab column it calls `AlignColumun` with the row id, column id, character range and left/right positions. That method checks the range and picks a `ColumnAlignMode`. For Left, Center and Right it forwards to a second `AlignColumun` overload with a skip rate of 0.0, 0.5 or 1.0. AvgSpace and AvgSpaceEdge go to `AlignAvgSpace` instead. Nothing is wrong in the logic. The problem is naming: "Columun" is a typo, and `m_` on a local breaks the convention that the prefix marks a field.

My plan is a pure rename. Both overloads become `AlignColumn`. I update the single call in the tab loop and the three calls in the switch. The local becomes `txt`, and its only use, the `DisplayText` read, changes with it. I'm not using `text` as the local name because `text` is already the local holding the display string. Another option was to drop the local entirely and cast inline. I'm keeping a named local because it reads better and keeps the change minimal.

The one risk is overload resolution. The two overloads differ in parameter count and types: (UIVertex[], int, int, int, int, float, float) against (UIVertex[], int, int, float, float, float). Renaming both to the same new name keeps resolution exactly as before. I just have to rename both and all four call sites together, so no call falls back to a stale name. Both methods are private. Still, I should search the project for any other reference to the old spelling, probably in sibling partial files or editor code. I should also check whether `m_text` collides with a real field that the local was shadowing; renaming the local would then expose that field, so it needs a look. Other files may need the same spelling fix.

A test only needs to confirm that behaviour is unchanged. With SameTabSize alignment enabled, the vertex positions for Left, Center, Right and both average-space modes should match what they were before the rename. The num_char mismatch path should still log and return early.